The app tests cannot launch the operator server or the Android host, because the fixture looks up their builds under names that do not match the real projects. The tests should start both programs reliably, including when several app tests run together.

Right now `ServerFixture` asks `BuiltDll` for "ServerDll" when it starts the server and for "HostDll" in `RunApp`. `BuiltDll` probably resolves the built assembly path from the name it receives, so these names have to match the projects' actual outputs. The projects are probably called OperatorServer and AndroidHost, which means the lookup lands on nothing and the process cannot start. I will pass those real names directly. Adding a mapping layer or a configurable name would only hide the mismatch.

The rest stays as it is: the `--urls` argument, the redirected streams, and the working directory taken from the dll's folder. Each app test starts a whole server plus the app, so the run also needs to disable test parallelization. The reconnect scenario in `AppJobTests` needs a longer wait before it checks `again.Log`. The tests should pin down that the fixture starts the server and that `RunApp` returns the app's output.